The Topas export should also work for registers that keep no stock or fewer price levels. Today it reads the order unit, prices 2 and 3, and stock and order quantities without checking whether the register holds them. MIMASTER also writes two article texts where one is wanted. Unkept values should be written as 0, and the export needs a test for the files it produces.

Right now `ExportToPMimaster` reads `memPluF.bme` directly. When that is 0 and the target group number is within `memWgF.Anz`, it falls back to `memWgF.bme`. It writes store, number, `text1_str`, `text2_str` and the target group, then `preis1` to `preis3` and the order unit. The stock writer reads `lager` and `bestell` the same way. None of these reads checks the `_IsNull` flags. On a register without stock keeping or without the second and third price levels, these values are probably unset, so the read probably fails or gives a meaningless number. I want to keep the same line layout but read each optional field only when it is present and write 0 otherwise. The target group fallback should also apply only when the group's `bme` exists. I am dropping `text2` so the line carries one text, and I am updating the doc comment to match.

Nothing covers this export yet, so I am adding a test. It builds a Z report for one image, calls `ExportToFiles` with a messy store id (" Filiale/1 "), and checks several results. The store folder should be normalized to "Filiale_1". The MIMASTER line should start with store, number, single text and target group. PLUSTOCK should carry formatted stock and order values. `_TSYSTEM.TXT` and `_TCURREN.TXT` should be written. The day's Z folder should contain the gross revenue in `10001_001.xls`. A second export on the same day should create `_002` and not overwrite the first file. The temp root is deleted in a finally block.